The averaging-mode settings for distance ranging (number of measurement sets, angle tolerance, distance tolerance) do not keep separate saved values. Their names do not reliably tell them apart, so changing one can overwrite or read back another, and the user's choices are not kept. Each of the three should be saved and reloaded on its own, under a name that stays fixed whatever the display language.

In the constructor, DRAveragingModeMeasurementSets, DRAveragingModeAngleTolerance and DRAveragingModeDistanceTolerance are built with Language.WORKFLOW_PARAM_AVERAGEMODE... strings as their names, and they are backed by settings. That name is also the key the value is stored under. A localized caption is a poor storage key. It can change with the UI language, and two captions can end up with the same text. When that happens the params share one slot in the settings store. InTolerance also takes a Language string, but it is given null settings, so it is never saved and can stay as it is.

I will give the three params fixed keys from TotalStationSettingKeys and keep their defaults: 3, 2.42406840554768e-05 and 0.025, with the same HA and horizontal-distance formatters. Values already saved under the old caption-based names will no longer be found, so users probably fall back to the defaults once. I accept that, but it is worth checking whether anything else reads those settings by the old names. The slope-ratio param that reused "StakeReportDisplaySlopeRatioType" has the same kind of fault and gets its own key too. A test should check that every param name in AveragingModeSettingsArgs is distinct.